The crash sender posts reports to an App Center log address that is hard-coded in the code. That address can't be changed per build or environment without a new release. The address should come from the game's settings file, next to the other server addresses. When no address is configured, nothing should be sent and the stored reports should stay on the device.

Right now AppCenterCrashSender holds the ingestion address as a constant and always posts to it in SendAsync. I want the address to come from dynamic_config.json. The catch is timing. Crash reporting starts in the early bootstrapper, before the container exists, but BootstrapperBase is what reads DynamicConfig today. So I'm moving the lazily read DynamicConfig, and its file-name constant, into EarlyBootstrapper, and having BootstrapperBase forward to it. Initialize then sets a static LogsUrl on the sender from a settings key before the platform tools and logging start. The sender is built with a constructor, so I could pass the address in there instead. But construction sites elsewhere would all need updating, and a static set once at startup matches how the early stage already works.

SendAsync reads LogsUrl once into a local. If it's null or empty, the method returns false before raising CrashSending, so the caller probably keeps the report for a later try. That behaviour is what a test should pin down. The existing collector test now has to set LogsUrl explicitly. Because the property is static, tests that share it may affect each other, and that needs watching.